The daily task item controller is hard to read because several identifiers are misspelled or unclear. The in-flight request guard is called something that reads like "net evening", the success callback for claiming a reward is spelled "Revc" instead of "Recv", and the local atlas variables use the abbreviation "Alt". Maintainers searching for the receive handler or the request guard do not find them, and comments repeat the typos. Please give these clear, correctly spelled names throughout the file. Nothing else should change: reward claiming, duplicate-request blocking and the atlas swapping for completed and unfinished tasks must behave exactly as they do now.

The controller keeps a private bool, NetEvening, that CallRecv checks before sending the ON_DAILY_RECV command. If it is set, CallRecv returns early. Otherwise CallRecv sets it, builds a SocketNetCommand with OnRevcSuccess and Fail as callbacks, adds the "id" field from the task type, and sends it through SocketDelayManager. Both callbacks clear the flag first. In the refresh code, the per-task and total branches each load a resource atlas into locals named resAlt and resAlt2. That atlas is the normal or gray one depending on the completion state, and it is assigned to the exp and coin sprites.

The problem is only naming. The flag's name says nothing about what it guards. "Revc" is a transposition of "Recv", which is already used in CallRecv and ON_DAILY_RECV, so searching for "Recv" misses the handler. "Alt" could mean alternate rather than atlas. I'll rename the flag to isRequesting, the callback to OnRecvSuccess, and the locals to resAtlas and resAtlas2, and fix the comment in CallRecv that names both the flag and the callback.

I'll keep this to renames. I considered folding the two branches' duplicated atlas logic into a helper, which would remove the need for a second local name. But that changes structure in a change meant to be purely cosmetic, and the total branch assigns the background atlas inline rather than through a local. Keeping resAtlas2 as a separate name is also needed because both locals are declared inside one switch. In C#, the sections of a switch share a scope, so reusing resAtlas in the total case would fail to compile. That is probably why the original had a "2" suffix.

All three names are private to the class. NetEvening is a field without an access modifier, so it is private. OnRevcSuccess is referenced only as a delegate passed to SocketNetCommand. Still, I should search the project for any string-based lookup, such as SendMessage or Invoke by name, or any serialized reference to OnRevcSuccess or NetEvening. A Unity serialized field would lose data on rename, but a private non-serialized bool does not. I'll also grep for stray comments that mention the old names.

There is no new behaviour to test, so the check is that the project compiles and behaves as before. Tapping a claimable tile twice quickly should still send one request. After a success or a failure response, the flag should be cleared so another claim is possible. The failure path should still show the localized server_sc_ message. Completed and unfinished tiles should still show the normal and gray atlases respectively, for both the per-task and total types.